The grid's data-binding path for `UseBindForId` keeps its own copy of the row-filling loop. The only difference from `AddData` is that it matches a table column by the column's bind path before its ID. The two loops can drift apart. Binding should go through a single row-filling routine and behave exactly as it does today.

The public `AddData(table, append)` clears `Rows` unless appending. It then builds a `GridRow` per `DataRow`, taking each cell's value from the table column named by `c.ID`, or failing that `c.Bind`, and turning `DBNull` into null. The data-source path in the other file calls it only when `UseBindForId` is false. Otherwise it repeats the same loop inline with the lookup order reversed, clearing `Rows` and `m_data` itself. I'll fold that into a private overload `AddData(table, append, bindFirst)`. It picks which name to try first and which second, and the public overload passes false, so existing callers see no change. The data-source path then calls it with `append` false and `UseBindForId`.

One thing still needs a look: the non-append branch of `AddData` must clear `m_data` and add a `GridDataRow` per row, as the inline copy did, so the overload reproduces it fully. Null IDs or binds fall through to the other name as before. A test should bind a table with both an ID-named and a bind-named column, with the flag on and off, and check which value lands in the cell.